The stage tests set and check stage progress with raw hex values such as 0x20 and 0x40, so a reader has to know which bit means "character won" or "key won". The summary also carries opaque ID tags. The tests should state their intent by naming the stage states and stay correct if the bit layout changes.

Today the stage tests write bytes straight into PlayerData._stage_info. One test sets index 3 to 0x20, and BalloonStageEndsWithItsPrize takes 0x20 for stage 4 (the character stage) and 0x40 for stage 6 (the key stage). The class summary also opens with "J05, J06, J25, J26, J32", which tells a reader nothing. I want the tests to refer to the game's own stage-state enum, eStageLevelStates, through SLS_Completed_Character and SLS_Completed_Key. That way the test reads as intent and follows the game if the bit values ever move.

InlineData needs compile-time constants of the parameter type. The theory takes an int, so I cast the enum members to int, which stays a constant expression. For the _stage_info write I cast to byte. I still need to confirm that both members really equal 0x20 and 0x40, so that the tests keep checking exactly what they check now. The 0x14 at index 0 is a combination value, so I leave it as it is. The tests should keep passing unchanged, with the same bits checked and only named constants in place of the literals.